PixelButton no longer compiles now that the drawing library's TextureDraw is a plain top-level class and its constructor takes different options. The menu buttons need to build and render again so the scenes, and the tests that click through them, run.

Right now PixelButton imports the TextureDraw namespace, holds a TextureDraw.TextureDraw, and builds it from the rect size divided by scale with supportStencil and supportDepth. Those names no longer resolve. TextureDraw is now a type in the global namespace, and the new tests construct it directly with two boolean options. Palette16 probably now lives nested under it. A plain using directive cannot import a class. I also do not want a using static that pulls in every static member. So I alias just Palette16 and refer to TextureDraw by its bare name.

For the constructor, stencil and depth are gone. The button needs its own pixel buffer and a transparent clear so its shape sits over the UI. So I pass localBuffer and alphaClear as true. The size maths stays as it is. Other callers that still write TextureDraw.TextureDraw probably need the same update. Tests should pin that the game scene builds, that button labels like "Sounds Off" read correctly, and that clicks still act.